Opening a ranking playlist from the Rinkings page breaks when the playlist name contains characters that have meaning in a query string, such as &, #, = or spaces. The name is cut short or runs into other parameters, so the list page gets a wrong title or the wrong arguments. Selecting a ranking should always pass the exact name and id through to RinkingList.

In this page, each of the three selection-changed handlers takes the first added PlaylistEntity and navigates to /Rinkings/RinkingList.xaml. It builds the query by joining pid and name with the raw PlaylistName. A name with an ampersand starts a new parameter. A hash ends the query. An equals sign or other special characters can be misread, and some text may even make the Uri constructor unhappy. The fix is to percent-encode the name with Uri.EscapeDataString before putting it in the string. All three handlers build the same Uri, so each one needs the same edit. The FM and Collects pages have the same pattern for their navigation, so those need the same treatment so every playlist hop behaves alike.

I'll escape only the name, not the whole Uri. Escaping the whole thing would also encode the path and the ? and & separators. PlaylistID is probably numeric and harmless, but that is worth a glance. If PlaylistName can be null, EscapeDataString throws, so that case needs checking too. On the receiving side, RinkingList probably reads the value through NavigationContext.QueryString. I need to confirm it ends up decoded rather than shown with %XX sequences. A test should open a playlist whose name holds &, # and non-ASCII characters, and check that the list page gets the full original name and the right pid.